The code that copies and destroys records such as NpcInfo, DemandResult and Dialog calls string helpers with short, meaningless names. These helpers construct an empty string, copy-assign or move-assign a whole string, and free a string's buffer, but nothing in the names says so. Reading any copy or destroy routine means looking up each helper first. I want these call sites to read plainly as string construct, assign, move and tidy operations. Behaviour, record layouts and offsets must stay exactly the same. This is a readability change only.

Right now the record routines lean on four opaque helpers. blo prepares an empty string in place. bon, in its four-argument form, copy-assigns from another string. The range 0u to uint.MaxValue means the whole source. eoo move-assigns, and bqv tidies a string away. CopyStringRecord, for example, builds the string at +0 of the destination and copies the source string into it. It then memmoves the remaining size - 28 bytes. cps and cpq only tidy the string at the start of the record. dfr deletes the answer storage, then tidies the string at +16. dft and dfl copy the int at +0, build the string at +4 and copy the int at +32. They differ only in moving versus copying the string. Nothing is broken, but the intent of each line is hidden behind names like bon(blo(...)).

The helper definitions are being renamed to StringConstruct, StringAssign, StringMoveAssign and StringTidy. Every call site in this file has to follow, or it stops compiling. I'm doing a straight rename rather than adding descriptive wrappers around the old names. Wrappers would leave two names for each operation and keep the cryptic ones alive. Comments elsewhere that mention eoo by name should also switch to the new name so they stay accurate.

StringAssign is overloaded. There is an (sbyte*, count) form, the (std.bh*, offset, count) form these sites use, and a longer internal form. The calls here pass four arguments with a std.bh* source, so they still bind to the same overload as before. I keep each call's shape exactly as it is. Where the destination is raw memory, as in CopyStringRecord, dft, dfl and the 28-byte string loop, the construct call stays wrapped around the assign. The NpcInfo loop with its 228-byte stride and 200-byte memmove only assigns. That is probably because its destination strings are already live. That loop keeps its current behaviour, and any question about it belongs to a separate look. The casts and offsets (+4, +16, +28, +32) stay as they are.

Because nothing should change at runtime, the main check is that the project builds with no reference to the old names left. A test should still pin down a few results. Copying an NpcInfo range should give equal strings and equal trailing bytes. dfl should leave the source string intact, while dft should carry the source text into the new pair. After cps, cpq or dfr, the tidied string should be empty.